In the week race level, the collected lemons fly to the top-bar target slot like any other piece. They should fly to the weeks clock instead and charge it there, so the player sees the clock fill as each lemon lands. Today that feedback is missing.

Right now ShowCollectAnim(index, num, randomPos) looks up the level's target at index. It creates num flying copies through AssetUtility.CreateFlyingTarget and hands each one to EffectController.Current.ItemFlyToTargetByAnimCurve along with the index and randomPos. Nothing tells the effect controller that the week race's lemon target is special, so every lemon heads for the ordinary slot. I can spot the lemon target by its type and subtype: ItemType.Element with subType equal to ElementType.WeeksCollection. I compute that once before the loop and pass it as an extra flag to the fly call. That way one branch point decides the destination, and I avoid a second animation path inside Element.

ItemFlyToTargetByAnimCurve then has to accept the flag, aim at the weeks clock, and raise its energy on arrival. That work lives in the effect controller and probably in LevelWeeksProp, and still needs a look. A test should finish a won Weeks run and check that the clock's energy bar sits at top * 3 / lemonBoosterEnableCount after the three lemons.